GetR and GetB in the ARGB colour helpers cast the extracted word to byte before handing it to LoByte. The cast adds nothing and makes the extraction harder to read. The helpers should read plainly and still return the same channel values.

GetR takes LoWord(ARGB) and GetB takes HiWord(ARGB). Each then narrows that word with an explicit (byte) cast and passes it to LoByte. Narrowing to byte already keeps only the low eight bits, so LoByte then has nothing left to strip. The cast is redundant in unchecked arithmetic. It also hides what LoByte is for. In a checked context it would probably throw on any word above 255 instead of truncating. I want each getter to read as "low byte of the low word" and "low byte of the high word", passing the word straight to LoByte.

I am not changing which word each channel comes from. R stays in the low word and B in the high word. G and A are outside this cleanup. The other getters probably deserve a quick look for the same pattern, and I need to confirm LoByte accepts the word type without an extra cast. A test should pin GetR and GetB on values whose full words exceed 255, so the results still match plain truncation.